The navigation tree node accessors in Module1 have opaque names such as kct, kcu, kcv, kcx, kcy, kcz, kdc, kdd and kde. From the name alone nobody can tell which one reads the node's name, its keys, its children, or its group and block flags, and which one writes them. The publishing wrapper calls kdd and kde to set flags, and that code is hard to review. I want these helpers to have descriptive names that say which field they touch and whether they get or set it. Behaviour must stay exactly the same.

Each helper in this group takes a ZcMg3dDwfNavigationTreeNode pointer and works at a fixed byte offset. Offset 4 is the ZcString name: kct returns its address and kdc assigns it through pnn. Offset 16 holds the ait key collection: kcu returns it and kcv copies into it through kdh. The boolean at offset 12 is the group flag, read by kcx and written by kdd. The boolean at offset 13 is the block flag, read by kcz and written by kde. Offset 32 holds the aiu children, which kcy returns. The logic is fine. The trouble is that the names give no hint of which offset or direction each one handles.

I will rename each helper to a Get or Set form plus NavNode plus the field: GetNavNodeName, SetNavNodeName, GetNavNodeKeys, SetNavNodeKeys, GetNavNodeIsGroup, SetNavNodeIsGroup, GetNavNodeIsBlock, SetNavNodeIsBlock and GetNavNodeChildren. The bodies, offsets, casts and MarshalAs attributes stay as they are. One option would be to wrap the offsets in a struct layout, or to add properties on the managed node class. That would change the calling convention and risk a layout mismatch, which is too much for a readability fix. A plain rename keeps the blast radius small. I am leaving kdh and pnn alone for now, since they are shared copy and assign primitives and are probably used elsewhere.

Every caller has to be updated. The publishing wrapper's IsBlock and IsGroup setters call kde and kdd, and they will now call SetNavNodeIsBlock and SetNavNodeIsGroup. They keep their null check, which throws InvalidOperationException. The getters and the name, key and children accessors probably have callers in other files too, so I need to search the whole project for every old identifier before building. Because these are internal static methods, the compiler will catch any call site I miss. No string-based or reflection lookup should depend on these names, but that still needs a quick check.

A test should confirm that behaviour did not change. Setting IsBlock or IsGroup through the wrapper should flip only the byte at offset 13 or offset 12, and the matching getter should read the same value back. Assigning a name should round-trip through GetNavNodeName. Setting either flag on a wrapper with no native node should still throw InvalidOperationException.